The cash server now has to reference more than one build of the IxteMex API assembly. Once it does, the unqualified IxteMex.Api types in the V10Preview1 operation service become ambiguous or bind to the wrong version. Exceptions, past-order types and data types all have this problem. The V10Preview1 operation service code needs to compile again and resolve every IxteMex.Api type against the V10Preview1 API build specifically, so the V10Preview1 contract stays exactly what clients expect.

In this partial of OperationServiceInternal, the exception types come in through a plain `using IxteMex.Api.Exceptions`. ConvertReturnRequest also names `IxteMex.Api.Data.Orders.PastOrder` and `PastOrderItem` by their full namespace. When a second API assembly defines the same namespaces, none of these say which assembly is meant. The compiler then either reports ambiguity or resolves to a type whose identity differs from the one the IOperationServiceInternal contract uses.

I plan to declare `extern alias IxteMexApiV10Preview1` at the top of the file. The Exceptions import will be qualified with that alias, and so will the two parameter types of ConvertReturnRequest. Inside the namespace block I will also add aliased usings for `IxteMex.Api` and `IxteMex.Api.V10Preview1`. Without them, types from the enclosing namespace `IxteMex.Api.V10Preview1`, such as the interface being implemented, would still resolve through the global alias. Qualifying every use site one at a time would be noisy and easy to get wrong, so the namespace-level usings are the cleaner choice.

Some imports stay unaliased: `IxteMex.Api.Extensions`, the V10Preview1 Extensions namespace and `IxteMex.Common.MvcFramework`. I need to check whether those live in this server project or in the aliased assembly. Other partials of this class, and the remaining service files, need the same treatment. The project reference itself also has to carry the alias, and I still need to confirm that. The real test is a clean build with both API assemblies referenced. After that, a return-request conversion should run end to end with V10Preview1 PastOrder items. It should still throw ConstraintViolationException from the aliased exceptions namespace, so clients can catch it with the types they know.